The drawing canvas has to keep working with the reworked highlight renderer. Lit symbols that belong to the active group should still get the full highlight look and the others a reduced one. A frame change applied to pending symbols must visibly repaint the canvas.

Today the frame-change callback applies ApplyFrameChange to every pending symbol and then calls Invalidate(). I want InvalidateVisual() there, which is probably the control's own repaint request, so the canvas actually redraws. In the highlight pass, lit ghosts are drawn through GhostContext with selected: false, and litRight goes to LayeredRenderer.DrawHighlight with a dimmed predicate of !IsGroupMember(active). The renderer now asks the opposite question, which symbols get the full look, so I pass fullLook: active => IsGroupMember(active). That keeps the same split of full and dimmed symbols instead of negating twice. GhostContext no longer takes the selected argument, so the ghost call drops it.

I still need to check GhostContext's new signature and that nothing else passes selected. The edge case is a lit symbol on the right that is not in any group: it must still be dimmed. A test should pin down that group members get the full look and non-members the dimmed one, that ghosts still draw at GhostAlpha, and that applying a frame change repaints the canvas.